The order detail view's Reload button should always retry the order the user last opened. Today it takes the order from the last detail that loaded, so it probably fails when the first load errored, which is exactly when retrying matters.

The reload handler, onClickReload, calls loadDetailAsync with _orderDetail.order_id. That field only holds an order after a load succeeds. If the first fetch fails and the error panel appears, _orderDetail is probably still null, and the handler throws inside an async void method. That likely takes down the app instead of retrying. If an earlier order's detail is still held, the reload fetches that order instead of the one just asked for. The cause is that the view never keeps the id it was asked to show. It only keeps the result.

My fix is to store the requested orderId in a field at the start of loadDetailAsync, before any work that can fail, and have reload use that field. A null check on _orderDetail would stop the crash, but it would leave Reload unable to recover from a failed first load. A test should make the first load fail, click Reload, and confirm that the request uses the same order id.